Excel exports currently write numbers as text. That covers the specification list, cost summary, plate list and optimization reports. Users get the green "number stored as text" warnings and cannot sum or sort those columns. Numeric strings in the current culture should be stored as real numbers, and other text should stay text.

Today the exporters assign strings straight to `cell.Value`. Values like ListView subitem text, dimensions and KMA/KMB strings therefore probably land as text cells, even when they read as "6000" or "42,3". The fix is a small helper in each exporter. It tries `double.TryParse` with `NumberStyles.Number` and `CultureInfo.CurrentCulture`, and falls back to the original value. I keep the parse tied to the current culture so that the decimal separator the user sees in the UI is the one honoured. I do not go through ClosedXML's own guessing on assignment. That could also turn dates or codes into something else. With this approach, "HEA", "P1" or "10*200" stay text, and non-string values pass through unchanged. Typed numbers like Length and Quantity keep their direct assignment.

The tests should pin both sides. In this file, column 13 of the spec list should come back as `XLDataType.Number`. The summary's date cell, row 3, should stay a string equal to today's short date and must not be parsed. The optimization sheet's column 8 should read as doubles. The plate-list delivery time changes to "2025-05-20" so that the date-like text is checked to still read back as written.